The nested struct holding a layer's drawing primitives, and the enum that says which kind each primitive is, have unclear names (`_s2d_` and `_f36cc_`). Code that walks component layers is hard to read as a result. They should have descriptive names, and every place that uses them should be updated, with no change in behaviour.

In this file, two places reach into FTComponent.ComponentGraphics.LayerInfo. The first loops over a layer's `_f37e1_` array to find image primitives that are not linked, so it can collect `image_link` entries into `bin_ref`. The second builds a default primitive while writing a symbol layer for a text box. Both spell the primitive struct as `_s2d_`, and the first also spells its kind enum as `_f36cc_`, which tells a reader nothing. I am renaming the struct to LayerPrimitive and the enum to PrimitiveType. They stay nested where they are, because every caller already goes through LayerInfo and moving them would widen the edit. Each reference has to be retyped: the foreach element type, the kind comparison against `_e19d_`, the local variable's declared type, and the `default(...)` expression.

This is only a rename. Field names like `_f36d0_`, `_f37e1_` and the enum members `_e19d_`/`_e19c_` stay as they are for now. Several other files use the same type in arrays, lists, `new ...[]` expressions and `default(...)`, so they all need the same edit. The build itself is the main check. Beyond that, a test that exports a component with an unlinked image primitive and confirms the image link is still collected would show behaviour is unchanged.